The detail band of this ActiveReports report resets FieldKamoku's font to 9pt on every row, in every output-level branch. Each reset builds a brand-new Font object even when the control already has the right size. On large reports this needlessly allocates many GDI font handles, which are never disposed, and it adds avoidable work per row. The report should look exactly the same as today, but it should stop creating a new font for rows where the size is already correct.

In the per-row formatting code, each branch on wOutputKubun sets back colours, assigns FieldKamoku.Font a new Font built from its current FontFamily at 9f and then toggles Line1. A comment explains that the font is set again on each row because the control is shared across rows. That is reasonable if some path changes the size, but as written every row allocates a Font. Font wraps a GDI handle, and the replaced instances are not disposed, so a long report piles up undisposed handles that depend on the finalizer.

The smallest fix is to allocate only when the size really differs: compare FieldKamoku.Font.Size with 9f and build the new Font only then. The reset still happens whenever some other code has changed the size, so the shared-control concern is still covered. I am not caching one static 9pt font, because the existing code keeps whatever FontFamily the control has, and a cached font would fix the family. Disposing the old font on assignment is also tempting, but I can't be sure the report engine doesn't still hold a reference, so I am not doing that here. The float comparison is exact, but 9f is an exact value and is the same literal that gets assigned, so the check settles once set. The guard must be applied the same way in all four branches, the level 1 branch and the three others, because each one resets the font.

A test should render a multi-row report that mixes output levels and confirm FieldKamoku comes out at 9pt on every row. It should also check that the Font instance stays the same across rows once it is at 9pt. If some other code sets a different size, that row should still come out at 9pt.